When a test sets a bad COM port, the program opens a wait window and searches the other ports. The test harness can answer message boxes but has no way to act on that window. The test therefore cannot press its Cancel. Tests need to run their own check on each UI tick, including inside the program's own message loops.

The Ui module runs the program's forms on a worker thread of their own. On each tick, AnswerBoxes goes through Application.OpenForms. It records the text of any MessageBoxForm in Boxes and closes the box with Answer. The handler is driven by a timer, so it probably also fires while the program spins its own modal or wait loops. That makes it the place where a test can reach the UI. Nothing in it is open to tests, so a test cannot cancel SubDisp_WaitDisp during the port search.

Rather than hard-code knowledge of that window into the harness, I'll add a public OnTick action that defaults to a no-op and call it at the start of AnswerBoxes. The call runs on the UI thread, so the callback can touch controls directly. The state is global, so the test must reset OnTick to a no-op afterwards; otherwise later steps would keep clicking Cancel. The test should check that the connection fails with msgbox024 and then reconnects once the correct port is restored.